The options menu has no test that drives it the way a player does. Nobody checks that each sub-menu (sound, camera, screen, helper) opens from its button and closes from its back button, or that its sliders, toggles and buttons change the config. Nobody checks that those settings are saved by the low-memory switch's soft reset and read back when the game starts again. The helper sub-menu's up/down cursor also never reflects the chosen location. I want one end-to-end test that covers all of this, and the cursor fixed, so that regressions in saved settings show up.

In `UI_Option.UpdateHelperCursor`, the code works out whether `noHelperLocation` is `Up` and then does nothing with that result. Picking "Down" in the helper sub-menu may still store the value, but the up, down and cursor sprites never change, so the menu does not show which location is chosen. The fix is to pass that flag to `SwitchButton` with `m_SpriteNoHelperLocationUp`, `m_SpriteNoHelperLocationDown` and `m_SpriteNoHelperLocationCursor`. That matches how the other two-way switches in the class probably update their sprites. This is the small code fix. The bigger job is a test that walks through the options.

I put the test in `MenuTests` beside the other common-menu tests. It opens the options with the common menu's option button and takes the `UI_Option` transform as the root for all paths. Three local helpers keep it readable. Tap clicks a named object. Slide clicks a slider at a local x offset along its bar. The SubMenu helper taps the opening button and asserts that the sub-menu is active. It then runs the interactions, taps the back button and asserts that the sub-menu is inactive again. This checks each sub-menu's open and close path without repeating it four times.

The slider bars are 100 wide, so a tap at offset x should give a value of about 0.5 + x/100. I pick offsets that give values easy to tell apart. Sound becomes 0.3, 0.9 and 0.6. Camera rotate, slide and default distance become 0, 0.75 and 1. The quality FPS slider becomes 0.1, and `Application.targetFrameRate` should drop to 30 straight away. I also tap the voice slider's thumb after setting it, as an edge case: a tap on the thumb should leave the value where it is, not jump it. For the toggles, I assert that camera zoom's "On" child goes inactive, so the visible state is checked as well as the config.

For saving, I use the low-memory switch instead of writing the config myself. Turning it on raises a confirm dialog and then a notice. The test waits on `UI_Common.IsOpenDialog` until "Button Yes" and then "Button OK" are active, and clicks each. It then waits until `isLowMemoryMode` is true. This goes through the real soft reset, which should save the config. After that I call `EngineLoop.Reset` and `OutGameTests.Boot`, so the values are read back from saved state and not from memory.

After the reboot, I compare the seven float settings together, each rounded to three places with `System.Math.Round`. Slider steps and float arithmetic will not land exactly on the decimal values, and I want one assertion that shows every mismatch together. I add `System.Linq` for the `Select`. The other checks are camera shake `None`, the three boolean toggles off, handedness `L`, helper location `Down`, and both random matching and low-memory on. As in the other tests, it ends by asserting that the error log is empty.

The test assumes that the starting defaults differ from every value I set. For example, it assumes the toggles start on and matching starts off, so each tap really flips something. If a default ever changes, the test will fail, and that is what I want. I also need to make sure the dialog path names match the common dialog's hierarchy.